Pausing and resuming the game makes sounds play that were silent before the pause: the emergency siren and both train sounds all start on unpause, even with no ambulance or train around. Separately, after a level is left while a car horn is sounding, waiting cars never honk again in the next level. Resume should bring back only what was actually playing, and horns should keep working across levels.

Today the sound manager's Pause(false) calls Play() on emergencySrc and both trainSrc entries unconditionally, so any source that was idle gets started on resume. To fix it, I record each source's isPlaying state at the moment of pausing in a small bool array and replay only those on resume. Paused sources still report themselves as not playing, and that is what I want, because resume must restore exactly the pre-pause set. Initialising the array to all false means an unpause with no earlier pause plays nothing.

The horn problem is the Waiting flag. The horn coroutine probably sets it while a horn is in progress and clears it at the end. StartPlayingMusic, StopPlayingMusic and the cross-fade entry point all call StopAllCoroutines, which kills that coroutine before it can clear the flag, so Waiting stays true and blocks every later horn. I reset Waiting to false right after each StopAllCoroutines; that is simpler than giving the horn its own coroutine handle to protect. Tests should check that after pause and unpause only the previously playing sources are playing, and that horn one-shots resume after leaving a level mid-horn and starting it again.